In GetRandomPlateUnlock, the reused buffer field is called tmpL, and that name gives no hint of what it holds. Please rename it so the code says plainly that it collects the unlocked plates other than the current one. Readers should not have to trace the loop to work out its purpose. Behaviour must not change.

Today GetRandomPlateUnlock clears a reused List<int> field named tmpL. It then fills it with every index from GetUnlockPlateList for the current skin that differs from values.plateIndex. If any remain, it shuffles them with List_Shuffle.Shuffle and takes one with Random(). Otherwise it falls back to the current plate. The summary comments already explain the reuse and the "other than the current one" rule, but the name tmpL says neither. I'm renaming the field to otherPlates, which says exactly what the loop puts in it.

This is a pure rename. The field stays an instance List<int> allocated once, and the filtering, shuffle and fallback logic stay as they are. The method is virtual, but the field has no access modifier and so is private, so no derived class can refer to tmpL directly and a rename cannot break one. Nothing new needs testing. Existing behaviour still holds: when the only unlocked plate is the current one, or the list is empty, the current index comes back; otherwise some other unlocked index comes back.